The project code is full of explicit casts and `as` conversions that do nothing, because the expression already has the target type. Examples are `((CameraBase)CurrentView.Camera).Clone()` and `(child.GetRenderable() as IRenderable)`. They add noise and hide the real types. The goal is to drop these casts while keeping behaviour exactly the same.

In this file, the export loop tests a shield wire with `(child.GetRenderable() as IRenderable)?.ChildCount == 0`. `CreatePreviewCamera` clones through `((CameraBase)CurrentView.Camera).Clone()`. Both conversions are probably no-ops: `GetRenderable()` appears to return `IRenderable` already, and `CurrentView.Camera` appears to be typed as `CameraBase` or a subtype. The other `CreatePreviewCamera` override and `InitOffscreenGfxAndScene` clone the camera the same way, so I expect the types to line up.

Before I remove each cast, I still need to confirm the static type. If `CurrentView.Camera` were an interface, `Clone()` could resolve to a different overload with a different return type. A cast that picks an explicit interface implementation must also stay.

The `?.` null check on the renderable stays, so a null renderable still gives `null == 0`, which is false. That wire is therefore not skipped, as before. The same clean-up applies across the related files. A build with no new errors, plus unchanged export and preview-camera output, should confirm that behaviour is the same.